The fee row in the regions page is built through a builder method whose name and signature do not describe what it does. It is called BuildRegionsView, it takes an IServiceProvider that gets passed as null and is never needed, and it returns object, so the caller has to cast the result to Control. Its local names (firstValueText, secondValueText) also hide which figure each column shows. The code should read plainly, so the next person can change a row without guessing, and rendering must stay the same.

BuildFeeRow currently calls RegionsViewXamlBuilder.BuildRegionsView(null!) and casts the object it returns to Control. The method has nothing to do with the whole regions view: it builds a single Border row with a Grid inside. The serviceProvider parameter serves only to receive a forced null, which is misleading. Inside the method, columns 2 and 3 are TextBlocks named firstValueText and secondValueText. They bind to RestaurantFeeText and SurchargeText, so the names say nothing useful. I'm giving the method a name that says it creates the fee row, dropping the parameter, and returning Control, so the cast at the call site goes away. I'm renaming the two locals to restaurantFeeText and surchargeText. I'm not adding a DataContext argument: the bindings already resolve against the row's DataContext, and BuildFeeRow's row parameter can stay unused as it is now.

The same cleanup belongs in the sibling partials of RegionsViewXamlBuilder and in the DataTemplateClosure classes of the other pages: the region row, the order row, and the overdue row. Those have the same object/IServiceProvider shape and misleading locals such as patientPanel and seenBox. Because these are partial classes, I need to check that the new method names don't collide across the parts. Since behaviour should not change, a test should build the fee row, set a DistrictRowViewModel as its DataContext, and check that columns 2 and 3 show the restaurant fee and the surcharge text.